Tests that drive the UI through xdotool each spell out their own process launch and wait. The fullscreen test, which sends F5 and Escape, copies the same call that the menu-item click helper already makes. I want one shared way to send real pointer and key events from any test, so the duplicated launch code goes away and later tests can reuse it.

Right now `App.Click` works out the screen point at the centre of a `ToolStripItem` and then calls `Process.Start("xdotool", ...)` itself, waiting with `WaitForExit`. The fullscreen test runs the same start-and-wait inline twice, for "key F5" and for "key Escape". Every new test that needs a real key or pointer event would paste that line again. Any change to how xdotool runs would then have to be made at every copy.

I'll add a small public static helper on `App` that takes the xdotool argument string, starts the process and waits for it to exit. `Click` will call it, and the F5 and Escape actions in the fullscreen test will too. Taking a plain argument string, rather than separate key and mouse helpers, keeps it general enough for both uses. It also leaves each call site reading like the xdotool command it sends. The wait has to stay, because the test sequencing, including the 600 pauses that follow, probably depends on the event having been sent before the next action runs. The behaviour doesn't change, so the existing fullscreen assertions on `FormBorderStyle.None` and the hidden `menuStrip1` should still pass as they are.